The test suite checks only the overlay. It does not check the report that each mechanism gives when the player presses the key over a piece: fermenter, crafting station, bed, and the rest. Those reports need tests that read the label the way a player sees it, and tests of each rule's outcome on more pieces. Writing such tests today means building terrain, effect areas and ZDO values by hand, and matching against text full of rich-text tags. The harness should make these scenes and checks short to write.

Today the test host exposes `Label`, which joins every box text of the last frame. That text still carries the `<b>` and `<color=...>` markup the overlay uses. An assertion on a whole report like "State: fermenting\nOK    under roof: yes…" would have to spell out every tag, and it would break on any restyling. So I'm adding a `Text` view that strips only the bold and color open and close tags with a regex. I'm deliberately not using a general `<[^>]*>` pattern, because that could also eat a literal `<` in a message, along with the text after it up to the next `>`. The pattern I use needs a tag name right after the bracket, so a literal `<` followed by a space survives.

The report tests also need scenery the host can't build yet. That means terrain of a chosen biome, from a `Heightmap` with `m_biome` and a wide `m_width` that covers the whole scene, and `EffectArea`s of a given type, for heat and burning. I'm adding small static builders for both. Reading a ZDO is repeated as `GetComponent<ZNetView>().GetZDO()` in `Fire` and across the overlay tests. A `Zdo` helper shortens those calls, and I'll switch the existing call sites over.

For the rule tests, going through a key press each time is heavy. I'd rather ask `Checks.Evaluate` directly, so `Report` returns its single report for a piece. Using `Single()` makes the test fail loudly if a piece ever yields more than one report. The tests should pin the stripped label text for one full report per mechanism, plus the `State` strings for the edge cases: exposed versus no roof, empty, ready, and a missing fire.